Two money calculations are wrong. When a tax rate is changed from a date, receipts dated before that date lose their tax from the receipt total instead of keeping the older rate, and expense lines add their tax to a receipt instead of taking it off, for the tax being changed and for other taxes too. The other parties' balances are also wrong: Edit > Target and its edit window add the opening balance to a balance that already includes it, and each yearly close doubles it again. Tax and party totals must be right.

In Add_Tax, the recalculation walks each taxed line's rate history from the last entry back to the first. As soon as an entry's Tax_Date is later than the receipt's Rec_Date it leaves the loop. The newest entry is the one just added for today, so a receipt from yesterday never reaches the older rate. Its line keeps its stored RD_Tax, but nothing is added to TaxTotal, so Rec_Tax comes out wrong. Skipping that entry and going on to the earlier ones fixes this, and the first entry that applies still ends the loop. The same code also adds every line's tax to TaxTotal with a plus sign, even though RD_Tax is kept unsigned and RD_RecOrExp tells income from expense. Expense lines have to subtract, both in the branch being retaxed and in the branch for lines under other taxes.

The party balance problem is in Peop_Balance, which already holds the whole balance with the opening amount in it. Target's grid and Add_Target's LblBalance both show Peop_BeginBalance plus Peop_Balance, so the opening amount is counted twice. Settlement makes this worse at close by writing begin plus balance into both fields. I want the display to show Peop_Balance alone, and Settlement to carry it forward the way tenants do: it becomes the new begin balance and is written back unchanged. I prefer this to changing what Peop_Balance means, because receipts already keep it as the whole balance.

The tests need to pin both fixes down. In AddsATaxRateAndChangesItFromADate I add a second tax, VAT, on Repair and Maintenance. I create a GST receipt dated yesterday through Extra, a GST receipt for today, a GST expense of 330 and a VAT expense of 110. Before the edit, the expected Rec_Tax values are 10, 20, -30 and -10. After GST goes to 20% from today, yesterday's line stays at 10, and today's 220 becomes 36.67. The 330 expense becomes 55 on its line and -55 on its receipt, and the VAT expense stays 10 on the line and -10 on the receipt. That covers the date lookup, the sign in both branches, and the fact that an unsigned RD_Tax is still stored.

For ClosesTheYear, after the close I open Edit > Target and expect the Others row, and Add_Target's LblBalance.Tag, to read 30, and I save to check the value holds. Then I copy the databases into a folder named Closed and run a second close in a child process. The shared routine for that copies the kept files back, starts the app and settles again. Afterwards sqlite should read 30|30 for Others' begin balance and balance, not a doubled figure.

NewReceipt needs work too. The receipt test now starts from Made.Tenant, so the first house has a tenant and Received may well default to them. I select "Others" in CombFrom explicitly and assert that HR_Id is empty, so no lease gets attached. Calling Focus on TxtTruly and PerformClick on ButSave probably doesn't trigger what a real user's click does, so I add a pointer click through xdotool. It pumps DoEvents for a second, with a timer raising Idle so the dialog helper can answer any window the click opens. The print dialog is then cancelled through the form it passes in.

There is one edge case. A window that disposes itself during that DoEvents loop leaves ShowDialog waiting under Mono, and a receipt made as a template closes itself on save. When TemplateSaveYN is set, I keep PerformClick on ButSave and use the real click only otherwise.